The history writer's public method is spelled WriteForWifiControll, while the define manager's matching method is WriteForWifiControl. The two sit side by side at the call site and look inconsistent. Rename the misspelled one to match, and tidy small redundancies nearby without changing any output.

Today the history writer exposes WriteForWifiControll(directory, setting, indoors). It writes the header and then the information line. Right next to its call in the main form, manager.WriteForWifiControl uses the correct spelling. The extra "l" is just a typo. Renaming it makes the pair read alike. Adding an alias would keep the typo alive, so a plain rename is better. The one caller I know of, in the AvailableUnit branch, has to switch to the new name. Other callers, if any, probably still need a search before this builds.

In the same file, the information line passes System.Environment.MachineName.ToString() into string.Format. MachineName is already a string, so the ToString() call does nothing and can go. The formatted text stays the same. Nothing here changes behaviour, so the main thing a test should pin down is that the history output is byte-identical before and after the rename.